In the conferencing session tab view model, names no longer match what they hold. The backing field for PlayerCountState is called playerState, and a region header reads "Membersh". The room-description parsing keeps a one-use local for each custom property, and these locals shadow fields of the same names such as sessionCreator and applicationName. This makes the code harder to read and review. It should be cleaned up so that each name says what it holds and no local hides a field. Nothing a user sees should change.

When the view model reads a room description, it fills SessionCreator, ApplicationName, ApplicationVersion and ApplicationID from roomDescription.CustomProperties. Each value is keyed by the stringified RoomProperties enum value and cast to string inside its own try/catch. Each block first stores the value in a local and then assigns that local to the property. Several of those locals, sessionCreator and applicationName among them, have the same names as private fields of the class. A reader has to check whether the field or the local is meant, and it is easy to mix them up when editing.

I'll assign the cast expression straight to the property in each try block. This keeps the order of operations the same. The lookup and the cast still run inside the try, and any exception still reaches the existing catch, which per the comment ends in "not set". A value that is null without throwing still reaches the setter as null, which the comment says is shown as empty. I'm not adding a helper to fold the four blocks together. That would be a bigger change, and I want to keep this to renames and inlining. In the ApplicationID block, the comment about the install check and joining stays just above the assignment it describes.

The field behind PlayerCountState becomes playerCountState, so the field matches its property. The default "0/10" stays, as do the getter and setter logic with SetProperty. I'll also fix the region label from "Membersh" to "Members". Nothing here changes the public surface. The properties keep their names, so bindings should be fine, though a search for the old field name is still worth doing.

I'm making the same kind of cleanup in the sibling view model that reads APP_NAME and APP_VERSION, and in nearby conferencing code. There, names like pinfo, testURL, obj, current, micMutedOnStart and tempMics become names that describe what they hold. A test that fits here feeds in a room description whose values are missing, of the wrong type, or null. It should confirm the properties still take the "not set" fallback or empty value as before, and that PlayerCountState starts at "0/10".